A program outside the CAD should be able to use the public API to open a project's repository, write to it, commit, and read the project back when it opens the project again. Today the API's shared application scope cannot support that. It registers services the API cannot use, such as repeater, cloning and mesh-cutting services, along with a swappable stream opener. It also builds the data stream factory from a dependency set that does not fit. A full write, commit and reopen cycle through the API should work, so external tools can rely on it.

Right now the application scope is a private process-wide singleton. Its parameterless constructor forwards to an internal constructor that takes a Func<IStreamOpener> and registers that delegate directly as IStreamOpener. The concrete ConcurrentBinaryDataStreamFactory is then registered under its own type. It is built from the type definition schema, the stream opener, a type model factory and a type-full-names cache. Three RegisterAs calls then expose it under the plain, seekable and seekable-by-markers stream factory interfaces. Further down, the scope registers a clone service mock, a repeater provider, a linear volume calculator and two cutting configurators. The API's repository path needs none of these.

For the API, the data stream factory opens its files itself and takes no constructor arguments. The stream opener seam, the type model factory and the type-full-names cache therefore have no consumer. I will drop them. The stream factory becomes a single registration under IConcurrentBinaryDataStreamFactory, and the ordering constraint between the concrete registration and the RegisterAs lines disappears with it. I also drop the repeater, clone, volume and cutting registrations and their usings. Keeping them would pull in dependencies the API build has no use for. I will adjust the usings to match what the remaining registrations reference.

The alternative the code suggests is to keep the Func<IStreamOpener> constructor as a test seam and register a file-backed opener by default. That leaves a registration nobody resolves and an argument guard that protects nothing. The data stream factory no longer takes an opener, so the seam would mislead whoever reads it. A single private parameterless constructor that passes null to base keeps this scope the root and is simpler. The comment about setting TypesProvider and InstanceFactory before any registration still holds. So does the rule that nothing is registered after the scope is sealed, so every registration I keep stays above that line.

What does need to widen is Instance. I make it internal rather than private. That way a per-repository scope, covering the project's stores, version control, working copy and event publishers, can be created over this same application scope and resolve the shared services through it. The data-provider lifetime needs a parent to fall back to, and the shared container is that parent. An attributed-instance factory that resolves constructor arguments from the scope will back the generator lists that read from InstanceFactory.

Some edge cases still need a look. Anything that resolves IConcurrentSeekableBinaryDataStreamFactory or IConcurrentSeekableByMarkersBinaryDataStreamFactory from this container will fail once those registrations are gone, so I need to check the remaining resolvers. The same goes for IConcurrentTypeFullNamesCache, IConcurrentTypeModelFactory and IStreamOpener. Any test or caller that used the internal constructor with a custom opener will no longer compile and has to move to the shared instance. Because the scope is a singleton, tests share its state across the process, so each test should work in its own folder.

A test should cover the whole round trip. It opens a new repository in a temporary folder and adds a product with a level family in a transaction. It commits through the API's VCS controller into a new branch. Then it disposes and reopens the repository and checks that the product exists and still carries the level family. That checks the registrations resolve, that writes reach disk through the stream factory, and that a fresh open reads them back.